Only ship blueprint abilities tagged as essence gathering get registered as ship effects. Other effect-style ship abilities are silently dropped. Ship blueprints should register every ability that works through the effect system, so non-essence effects behave the same as equipment effects.

In AddShipBlueprintSystem, the loop over shipBlueprint.itemData.shipBlueprintAbilities adds an ability to shipBlueprintEffects.value.abilities only when its abilityType is ShipAbilityType.ESSENCE_GATHERING. That filter runs in two places: once for playerShipEntity and once for quickCheckShipEntity. So any other passive, effect-driven ship ability never reaches the effects list. The category is really "effect based", and essence gathering is just one case of it. I'm switching both checks to a broader EFFECT_BASED type in ShipBlueprintAbility.ShipAbilityType. Equipment is getting the same rename from PASSIVE to EFFECT_BASED in UpdateStatsOnEquipEvent, which keeps the two systems consistent.

Adding a second condition alongside ESSENCE_GATHERING would also work, but it would keep a too-narrow enum value. The enum itself, and any blueprint data or other code that refers to ESSENCE_GATHERING, probably need updating so existing assets map to the new value. Both the player ship path and the quick-check path have to change together, or the quick check will disagree with the real ship. A test should check that an EFFECT_BASED ability ends up in abilities on both entities, and that other types do not.